Across the Corporate app, commented-out using directives carry an unexplained "p5a:" tag in front of the note "namespace not in this program". The tag is unclear to anyone reading the file. We want those comments to keep only the plain explanation, so the disabled imports read consistently.

In this file three using directives are already commented out: LorvaVel.Corporate.ViewModel.Payments, LorvaVel.Corporate.ViewModels.DomesticPayments and LorvaVel.Shared.ApplicationConstants. Each has the trailing note "// p5a: namespace not in this program". The "p5a:" part tells a maintainer nothing and only adds noise, while the rest of the note is what explains why the import is off. I will drop just that prefix and keep the explanation. I will not delete the dead usings or re-enable them. They still record which namespaces the code once expected, and whether any of them should come back needs its own look.

This is comment text only, so nothing compiles differently. The active usings stay as they are, including the static AppUtility import and CommunityToolkit.Maui.Core.Extensions. The same edit has to be made in every file that has the tag, and a search for "p5a:" should return nothing afterward. There is no behavior to test beyond the build still succeeding.